When auto-save of IM conversations is on, two conversations with the same contact that start at the same clock time on different days of one month overwrite each other, and the earlier log is lost. Each conversation should keep its own saved file.

On close, IMWindow_FormClosed builds the save path as the log directory, then the contact's email, then a "Month yyyy" folder, then the contact's name followed by ConversationStarted formatted as " h.mm tt" with an .rtf extension. The month folder already separates months, but within a month the file name only holds the time of day. A conversation with Bob at 3.05 PM on the 1st and another at 3.05 PM on the 2nd land on the same file, and SaveFile overwrites the first. I add the day to the file name as " d MMMM h.mm tt", so the example becomes "Jane Doe 14 March 3.05 PM.rtf". I include the month name alongside the day so the file still reads clearly when it is moved out of its folder. I keep the existing folder layout so older logs stay where they are. Two conversations started in the same minute on the same day still collide, and this change does not address that. The doc comment needs the new pattern and example. A test should set ConversationStarted to the same time on two days of one month and close both windows. It should then expect two .rtf files, one of them containing the first day's message.